Bound objects that compare as equal do not hash alike, so they behave wrongly as dictionary keys or in hash sets. A bound whose value is null also throws when it is compared. Equal bounds should hash the same, and null values should compare without error.

Right now Bound.Equals goes through CompareTo, but GetHashCode falls back to base.GetHashCode(), which is per reference. So two bounds that are equal can land in different hash buckets, and that breaks any hashed collection. CompareTo first compares _shift. When both shifts are zero it casts _value to IComparable and calls CompareTo on it, so a null _value throws a NullReferenceException.

For the hash I return _shift when it is nonzero or when _value is null. Otherwise I return _value.GetHashCode(). This matches CompareTo, because _value only counts when the shift is zero. Then I make the zero-shift comparison null-tolerant: two nulls are equal, and a null value sorts below a non-null one. The case where this._value is non-null and tmp._value is null still goes to the value's own CompareTo, which probably handles null itself but needs a look. The Relation type needs the same kind of hashing and null-safe equality.

Tests should check that equal bounds, both with and without shift, give equal hash codes. They should also check that comparing against a null-valued bound returns a result and does not throw.